Copying a race with "Copy to new Race" gives the new race a library name without its start day, so it sits beside races made by Create Races, which begin with the day ("Sat8 …"), but does not match them. Saved rallies have the same gap. Copies and rallies should be named the same way: start day, a space, then the name. That keeps library folders consistent and easy to scan. The library tests must expect the new names. They must also still find tree nodes whose displayed text carries invisible direction marks.

Today the copy dialog's result calls SetContext with the bare EventName. A copy made for 8 June 2024 named "Bay Race Copy" therefore gets that exact NameContext, and the library test asserts it. Once the copy is named from its own StartLocalTime with the "ddd%d" format plus a space, the expected context becomes "Sat8 Bay Race Copy". The rename step has to open the node by that label, and the check that the old folder is gone has to use the prefixed name too. The rename still produces a folder called "Bay Race Two", and the later delete step uses that name. The day text depends on culture, so the test probably assumes an English-style abbreviation.

The node lookup helper compares each TreeNode's Text to the path segment with plain equality. Library labels can probably carry a left-to-right mark (U+200E). That is likely to keep a leading day token and mixed text in order, and it makes exact matching fail once names have this shape. I strip that one character from the node text before comparing. The path arguments stay readable and do not have to embed invisible characters. I remove only U+200E rather than normalising more widely, so the match stays strict in every other way.

The same day-prefix rule applies on the rally side. Moving the start there rebuilds the context from the name after the first space. The rally test checks "Sat14 Gulf Rally". In this file the test should pin down the prefixed NameContext after the copy, that the rename finds the prefixed node, that the new folder exists, and that the prefixed folder is gone.